Every job operator builds its "cannot get jobs" error text by hand at each failure point. The Torlelin send-log and store-log readers, the Torlelin status reader and the Kmws reader all repeat the same localized lookup, formatted with the adaptor's SNMP address. This copy-paste is easy to get wrong and hard to change. Changing the wording or the address means editing dozens of throw sites. I want that message to come from one place shared by all operators, so every operator reports failures the same way. The text users see today must stay the same.

Today each failure path in these operators throws a JobOperatorException whose message starts with string.Format(GetLocalized("exc_cannot_get_jobs"), adaptorParams.AdaptorSnmpParams.Address), followed by a space and GetLocalized("exc_unexpected"). The Torlelin files join the parts with string.Format("{0} {1}", ...). The Kmws file joins them with " ". Both produce the same text. The throw sites cover several cases. One is an enumeration-creation result that isn't SUCCESS. Another is a final page that isn't ALL_GET_COMPLETE; in two places that check only applies when jobsCache.Count < 100. The last is the catch blocks, which rethrow JobControllerException as-is and wrap anything else.

The problem is not a wrong message but duplication. The format key and the choice of address are spelled out at every site across several files. Anyone who wants to change what identifies the device in that message has to find and edit all of them, and could easily miss one. This file alone has six such sites: two per read method plus the catch blocks.

I'll add a small helper, CannotGetJobs(), that returns the formatted "cannot get jobs" prefix. It goes where every operator can reach it, probably the shared operator base class that already provides GetLocalized and adaptorParams; I still need to check where that lives. Each site then calls it, and each keeps its own joining with GetLocalized("exc_unexpected"). I'm deliberately not folding the "exc_unexpected" suffix or the whole exception into the helper. The sites build the final string in two different styles, so a narrower helper keeps this a pure substitution with identical output. I'm also leaving the control flow alone. The result checks, the 100-entry cut-off and the JobControllerException passthrough all stay exactly as they are.

Edge cases to check. Several calls sit inside catch blocks, so the helper must not introduce new ways to throw. It should read the same adaptorParams.AdaptorSnmpParams.Address the inline code reads, and do nothing more. If that address can ever be null, the behaviour now lives in one spot, so any later guard only needs writing once. The helper must return the prefix without a trailing space, because both call styles add their own separator. Otherwise the messages would gain a double space.

Besides this file, the Kmws operator, the Torlelin status operator and the Torlelin store-log operator need the same substitution. I should also search the project for any remaining inline "exc_cannot_get_jobs" formatting, and make sure nothing else defines a member with the same name. For tests, I'd force each failure path: a non-SUCCESS enumeration result, a non-complete final page under the cut-off, and a non-JobControllerException thrown from the service. In each case the exception message should equal the localized "cannot get jobs" text with the address, a single space, then the localized "unexpected" text. A JobControllerException raised inside should still come out unchanged.